When a player owns the game through a subscription, the banner viewer stays open. It never closes, so it can sit in the scene with nothing to show. Every owner, subscribers included, should have the viewer closed unless the rating prompt is actually being shown.

In the owner branch, the one taken for free purchases, a stored "purchased" flag, or a Free purchase type, only non-Subscribe owners reach DoCloseView, and only at the end of the Subscribe check. Subscribe owners skip that whole block and hit the return with the viewer still open. The comment already says subscribers never see the rating prompt. Closing the view for them as well is the missing step.

I'll move DoCloseView after the Subscribe check so every owner path closes before returning. I prefer this to adding a second close call in an else branch, because it keeps one exit. The RateUs path inside the block probably returns early when it opens the prompt. I still need to confirm that, so the prompt isn't closed right after it opens. I'll also update the comment. A test should check that a Subscribe owner gets the view closed, that a non-subscriber who is already rated, or whose scene doesn't qualify, also gets it closed, and that the prompt-opening path leaves the view open.